When several objects ride a spline with the custom-value animator and share one material, they don't each show their own blended colour. They overwrite a single colour, and the shared material asset gets changed too. Each rider should show the colour for its own position on the spline, and the material it started with should keep its own colour. This matters because spline riders commonly share one material.

Today the test builds one rider with its own fresh material. Colour written to the shared material and colour written to a per-renderer copy look the same in that setup, so the test cannot tell them apart. It checks that at step 15 the rider sits at x ≈ 2.5, that blue equals x/10 and red is one minus blue, and that the colour ends at pure blue after another 60 steps. The animator probably writes its colour through the shared material, so every renderer using that material shows the last value written, and the material asset itself changes.

What's wanted is per-renderer colour. Each rider should end up with its own material instance, and the shared asset should stay untouched. I'll strengthen this test to pin that down. I'll give two riders the same material and different offSet values (0 and 0.5), so at step 15 they sit at different positions. For each rider I'll check that blue matches its own x/10 and red matches one minus blue. I'll also assert that the shared material's colour is still Color.white. The final check that the colour reaches blue stays on the first rider.

Something else needs a look: code and tests that compare a renderer's material against an asset by identity. If reading `material` now yields a per-renderer instance, an identity check like the one for the forest spline material on ModuleSpline rails has to read `sharedMaterial` instead. I'll search for other places that assume `material` returns the shared asset and adjust them.